When the stage editor first opens, no brush is loaded, so painting on the board does nothing until a tile is picked by hand. The editor should start with a usable brush: a plain tile of random colour, the same as a new stage's cells.

InitTiles draws a stage on an empty board and adds any layers a new stage is missing. It never touches the brush, so StageEditorManager's CurrrentTileInfo stays null until the user chooses something in the palette. The simplest place to fix this is the first board draw. Here I already fetch the editor instance, and every path into the editor probably passes through this method. So if CurrrentTileInfo is null, I set a TileInfo of TileKind.normal and TileColorInfo.random, with zero for the rest, through SetCurrentTileEvent. I then call UpdateCurrentTile so the brush display matches it.

The null check matters. It keeps a later board redraw, such as loading another stage, from wiping out a brush the user has already picked. I should check that the TileInfo constructor's argument order is right. A test should open the editor, then paint a cell without picking anything, and expect a normal tile of random colour. It should also pick another brush, reload a stage, and expect that brush to survive.